This declaration's business class names its spreadsheet handlers descriptively: AutoBindData, HandleButtonClick, ValidateDetailSheet, RecalculateOnCellChange, UpdateRateOnCellChange, ResetData and RefreshSheetState. The form host probably finds handlers by a fixed naming scheme: AutoBindData_0, ButtonClick_1, Validate_1, CellChange_0, CellChange_1, ClearData_1 and Refresh_1. If so, this form's binding, button click, appendix validation, cell-change, clear and refresh logic is probably never reached. The handlers should carry the names the host expects, with unchanged behaviour, so the form binds, recalculates and validates like other declarations. Comments that mention the handlers should use the new names.

Today the class exposes seven public handlers with readable names. AutoBindData fills the header cells, stores the declaration in _ToKhaiInfo and writes the appendix-present flag into the cellCoPl cell. HandleButtonClick reacts to button cells. ValidateDetailSheet checks the appendix and is called from the main validation routine. RecalculateOnCellChange reacts to edits on the main sheet, and UpdateRateOnCellChange reacts to edits on the appendix. ResetData clears data, and RefreshSheetState rewrites the appendix flag and reruns TinhLaiChiTieu23_25_27_29TheoPL. The logic is fine. The problem is the names.

The other declaration classes I'm touching are moving to a shared scheme: AutoBindData_0, ButtonClick_N and Validate_N. One of them also pulls in System.Reflection. That suggests the host resolves handlers by name and may not find the descriptive ones. I still need to check the host's lookup before relying on that. In this scheme the suffix is not always a sheet index. For ButtonClick it is a button ordinal: other classes will have ButtonClick_1, _2 and _3. For the validation, cell-change, clear and refresh handlers here it matches the sheet: 0 is the main declaration and 1 is the appendix. So RecalculateOnCellChange (the "cellchange TK" comment) becomes CellChange_0. UpdateRateOnCellChange ("cellchange PL") becomes CellChange_1. ValidateDetailSheet ("validatePL02") becomes Validate_1. ResetData and RefreshSheetState become ClearData_1 and Refresh_1, and the single button handler becomes ButtonClick_1.

I could keep the descriptive names and add a mapping in the host, or add thin forwarding methods with the expected names. A host-side map would be a per-form special case in a convention the other classes are moving to. Forwarders would double the public surface and leave two names for one behaviour. Renaming in place keeps signatures and bodies identical, so nothing changes except how the host finds each handler.

Order still matters after the rename. CellChange_0 passes the cached _ToKhaiInfo, not its own argument, to TinhLaiChiTieu23_25_27_29TheoPL. Refresh_1 dereferences _ToKhaiInfo.SheetInfos directly, so if AutoBindData_0 has not run first it throws, and the exception is only logged. The comments describing that dependency, and the one noting that ClearData_1 and Refresh_1 keep the appendix flag in step, must use the new names so they stay accurate. The main validation still calls the appendix check (now Validate_1) after colouring tab 0, and it still returns true whatever it finds.

I also need to search the project for any direct callers of the old names, because the compiler will flag only compiled references, not string-based lookups. The sibling classes that get the same treatment can drop usings they no longer need, but I should confirm that nothing in them still uses those namespaces.

A test should resolve each public handler by its new name and parameter list through reflection and confirm that all seven exist. After AutoBindData_0, the flag cell should hold 1 when SheetInfos[1] is present and 0 when it is absent. CellChange_0 and Refresh_1 should recompute the same totals they did under the old names. Refresh_1 called before binding should log without propagating. The validation result should remain true while cells and tabs are coloured.